On Field, the CellValuePresenterStyle, EditorStyle, EditorType, EditAsType and ExpandGroupByRecordsByDefault dependency properties are each registered inline, next to their property, while the class's other identifiers and statics are set up elsewhere. Because Field is a partial class, the order in which these statics are initialized is hard to reason about and easy to get wrong. The registration of Field's dependency properties should happen in one predictable place and order. The public identifiers, their names, types, defaults and change behaviour must stay exactly as they are.

Right now each of these five identifiers is a public static readonly field with an initializer that calls DependencyProperty.Register. It passes the property name, the value type (Style, Type, or Nullable<bool>), typeof(Field) as owner, and FrameworkPropertyMetadata with a null default and a PropertyChangedCallback such as Field.OnCellValuePresenterStyleChanged or Field.OnExpandGroupByRecordsByDefaultChanged. Field is partial, and field initializers spread across partial files run in an order the language does not define across those parts. The rest of the static setup, such as DEFAULT_DATA_TYPE, the editor property info table and the equatability bit mask, depends on running in a known sequence. Leaving some registrations inline means part of the type's static state is built outside that sequence.

My plan is to keep the identifiers declared, with their XML docs, alongside the class's other identifier declarations, and have the static constructor do every Register call in order. A static readonly field can be assigned from the static constructor even when it is declared in another partial file, so the public surface does not change. I also considered leaving the inline initializers and only moving the rest, but then half the properties live by one rule and half by another. One place for all registrations is easier to audit.

The risks are concrete. If I delete an initializer and forget the matching assignment in the static constructor, the identifier stays null. That compiles with at most a warning and fails later at GetValue or SetValue. If I keep the initializer and also register in the constructor, the second Register of the same name on Field throws at type load. Each registration has to carry over the same name string, value type, owner type, null default and callback. The ExpandGroupByRecordsByDefault default is a typed (Nullable<bool>)null, and that should stay typed so the metadata matches the property type. The On...Changed callbacks stay in this file untouched, and the static constructor will reference them.

FieldSettings has dependency properties with some of the same names on a different owner type, so those registrations do not collide with Field's. The resolution chain that reads a field's own value, then the layout's, then the presenter's should behave the same. I still need to check that nothing else in Field's statics reads these identifiers before the constructor assigns them.

A test should force Field's type initialization and then check each of the five identifiers. Each one should be non-null, with the right Name and PropertyType, OwnerType equal to Field, and a null default in the metadata. It should also set EditorStyle, EditorType, EditAsType, CellValuePresenterStyle and ExpandGroupByRecordsByDefault on a Field instance and confirm that the change callbacks still fire and that the resolved values downstream update.